The lift controller manager has accumulated small noise that makes it harder to read and review. The connection-string guard checks the same condition twice. Boolean flags are built from ternaries that just yield true or false. Time zone records are held in variables called "time", which reads like a clock value rather than a zone. The lift update appears to copy the description field twice. I want this tidied so each check and assignment says what it means once, names match the entities they hold, and behaviour for callers stays exactly as it is today.

In the lift controller's SetConnectionString, the guard is `string.IsNullOrEmpty(connectionString) || string.IsNullOrEmpty(connectionString)`. Both operands test the same argument, so the second adds nothing. The access controller manager and the top-level library class carry the same doubled guard, so I'll fix all three together to keep them consistent. A null or empty string still returns false here, and the top-level class still returns Status.NoConnectionString.

In the lift update, fields are copied from `lift` onto the tracked `_lift` in roughly alphabetical order: Direct, Duress, Enabled, then FirstFloorDelay, Gateway and Group. `_lift.Description = lift.Description` sits out of place after Enabled. That points to it being a second copy of an assignment made earlier in the same block. I need to confirm the earlier Description assignment really exists before deleting this one. If it doesn't, removing the line would quietly stop description updates, and that is the one edit here that could change behaviour.

When the default time zones are seeded, `Enabled = index == 0 ? true : false` is just `index == 0`, so I'll write it that way. The StartTime ternary genuinely picks between two values and stays as it is. In the time zone update and delete methods, the looked-up TimeZones row is named `_time` and `time`. Renaming them to `_zone` and `zone` matches the entity and the `zone` parameter. The comment about a null zone throwing inside the try and coming back as null still applies, and it still holds after the rename. In the method that lists time zones for a controller, the `times` local is only there to be returned, so I'll return the query result directly. It is still awaited inside the using block, so the context isn't disposed before ToListAsync finishes.

The same clean-up fits the neighbouring files, and I'll handle them in the same pass:
- The recent-events merge has `_SortedList` and `_return`, which become `sortedEvents` and `entry`.
- The controller delete's `_access` and `_time` queries become `_doorAccesses` and `_timeZones`.
- The misspelled public `ExcuteSqlCommand` becomes `ExecuteSqlCommand`. That is a public rename, so every caller has to be updated in the same change, or it won't compile.
- The unused manifest-names array and the pre-declared `default` locals go.
- The `///` markers used on plain comments inside method bodies become `//`.

None of this should alter runtime behaviour, so tests should pin down what exists now:
- SetConnectionString with null and with empty input returns false, or NoConnectionString at the top level.
- Seeding defaults enables only the zone at index 0.
- Updating a time zone copies Group, Description, Enabled, StartTime, EndTime, SelectedDays, VerificationMode and ValidDate.
- Updating or deleting an unknown TimeZoneID gives null or false.
- Updating a lift still persists a changed Description, which is the check that protects the Description removal.